The Windows installer code uses short, vague local names that make its flow hard to follow. The data folder is called `data` in the install and uninstall paths and in the Aegis upgrade helper. In the folder-protection routine, a SID string is called `service` and the list of folders is called `all`. Readers have to trace back to learn what each one holds. I'd like these names to say plainly what they are, to match the clearer naming going into the sensor loop, the program entry point and the support bundle. Behaviour must not change at all.

In the install routine, `var data = DataDirectory();` holds the installer's data folder. From it come the default `agent.json` path, the argument handed to `UpgradeFromAegis`, and the check that decides whether `ProtectFoldersAsync` locks that folder down. That check compares `Path.GetDirectoryName(configPath)` with `data` using `StringComparison.OrdinalIgnoreCase`. The uninstall routine has its own `data`, which it either passes to `RemoveFolder` or names in the "kept ... (--remove-data removes them)" step. `UpgradeFromAegis` takes a `string data` parameter and uses `Path.GetDirectoryName(data)!` to find the old sensor folder. Inside `ProtectFoldersAsync`, `service` is not a service at all. It is `"*" + WindowsServiceSid.For(AgentService.Name)`, the SID in the form icacls expects. `all` is the distinct list of folders with the data folder put first.

None of this is wrong. But the names make a reader stop and check. `data` could be file contents. `service` shares its name with the loop variable in the loop over `service.Name` earlier in the install routine, where it really is a service, so the same word means two things in one file. `all` says nothing about what is in the list. I'll rename them to `dataDirectory`, `serviceSid` and `foldersToProtect`, and rename `UpgradeFromAegis`'s parameter to `dataDirectory` so the caller and callee use the same word. `programDirectory` is already named in this style, so the new names fit beside it.

I could pull `DataDirectory()` into a field, or call it at each point of use instead of keeping a local. I'm keeping the local. The value is read several times in one routine, and the equality check plus the ternary both need the same string. Calling the method more than once would also add calls for no gain. Renaming is the smallest change that fixes readability, and it leaves argument order, string comparisons, icacls arguments and step messages exactly as they are.

Edge cases matter only if I rename something and miss a use. In the ternary passed to `ProtectFoldersAsync`, both the compared value and the returned value must change together. Otherwise the code either won't compile, or it could pick up some other identifier if one with the old name were still in scope. The `"*" + LocalSystemSid` and `"*" + AdministratorsSid` grants sit on the same argument array as the renamed SID and must stay as they are. The text of the step messages is unchanged because only the variable inside the concatenation changes. The `"limited " + folder + ...` message still reads from the loop variable, which is now drawn from `foldersToProtect`.

Nothing outside this file depends on these locals or on the private helper's parameter name. The related renames in the sensor loop, `Program` and the support bundle are separate edits that follow the same goal. They don't need anything from here.

No test needs to change, since behaviour is identical. It is still worth checking that the project builds on Windows targets. `UpgradeFromAegis` is marked `[SupportedOSPlatform("windows")]`, but that attribute only drives platform analyzer warnings and does not exclude code from compilation, so a build for any platform would still catch a missed rename inside it. Any existing tests of install and uninstall step output should pass unchanged. If there is a test that checks the icacls argument list, it should still see the service SID followed by `:(OI)(CI)M`.